Several names in the client framework say something other than what they hold or do. The CentreRegException helper `circumvent` builds the exception message, and locals called `sentFolder` and `exceptionFolder` hold full file paths, not folders. I want clearer names so the code reads truthfully, with no change in behaviour.

The CentreRegException constructor passes its arguments to a private static helper named `circumvent`, which builds the message handed to the base constructor. That name gives no hint that its job is to format the message, so I am renaming it to a short name that says it makes the message. It is private, so the only caller to update should be the constructor's base call. Its body, including the cast to IList and the read of the first element, stays as it is. This is purely a rename.

The same confusion appears in the file-moving code. `sentFolder` and `exceptionFolder` are built from the target folder, the centre number and the file name, and are then passed to File.Exists, File.Delete and File.Move as file paths. Renaming them to `sentFilePath` and `exceptionFilePath` makes Path.GetDirectoryName on them read sensibly. No test should change. Any existing tests on the exception message text or on the moves should pass unchanged.